The impulse-save reward's shared instance cannot open its no-ad dialog. The instance is created in code, so it never gets the dialog id that a copy set up in a scene would have. The no-ad dialog should open reliably from that shared instance.

`IncentiveRewardImpulseSave.Instance` builds `s_instance` with new, and its comment says so: that object is separate from any scene copy, and its serialized `m_impulse_save_dialog_resource_id` is never filled. The field stays null. Wherever the reward hands that id to the dialog manager, probably through `DialogManager.open_from_id`, reading `resource_id.Path` fails because there is nothing to read. I could hard-code a `Resources.Load` path at the call site, or make `Instance` look up a scene copy. A field initializer is simpler. It gives the new'd instance `new ResourceID("Dialogs/ImpulseSaveNoAdDialog")` and keeps `[SerializeField]`, so a scene copy can still set its own id. I also update the comment above `s_instance` so it says where the dialog id now comes from.

For scene copies, Unity serialization may replace the initializer with whatever is stored. An existing copy with an empty path would still break, so those need a look. The prefab also has to exist under Resources at that path. A test should check that `Instance` has a non-null id whose `Path` is "Dialogs/ImpulseSaveNoAdDialog". It should also check that opening the no-ad dialog through the instance produces an object without throwing.